The battle monster class fails on load because its default render layer is looked up with a Unity API call in a field initializer. Unity forbids that call during construction and reports an error. The monster should still start on the "3d" layer, without the error.

Right now `_nowLayer` is set inline from `LayerMask.NameToLayer("3d")`. Field initializers run in the constructor, and Unity does not allow most engine APIs there, including during serialization. It raises an error saying to call it from Awake or Start instead. The value is meant to be the monster's starting layer, and `_nowLayer` is public and probably read elsewhere. So it has to hold the "3d" layer before anything uses it.

I'll leave the field uninitialised and assign it at the very top of the existing `Awake` override, before `base.Awake()`. That way, if the base class or the `SetAnimation(MonsterMotion.STAND)` call that follows reads the layer, it already has the right value. Start would be too late for that.

One catch: because the field is public and serialized, any value set in the Inspector or a prefab is now overwritten in Awake. That matches the old behaviour for fresh instances. A test should confirm there is no constructor-time error and that `_nowLayer` equals the "3d" layer index after Awake.